The grid parameter of the mesh-generation methods is misspelled "Date" when it means "Data". That is misleading to anyone reading or calling the code. Rename it consistently in the static mesh, its dynamic subclass and the gap mesh base, with no change in behaviour.

StaticMesh.GenerateMesh takes the cell grid as a parameter named Date. It clears the mesh, returns early if the grid is null, and otherwise emits a floor quad for every cell equal to Key. The name reads as a calendar date, not a data grid. The same misspelling appears in GapMesh's five-argument GenerateMesh, including its comments about required array sizes, and in DynamiMesh's same-signature method, which hides rather than overrides the base one and forwards the value to base.GenerateMesh. I'm renaming it to Data everywhere it appears: the signatures, every indexed read, the null check, and the comments that mention it.

This is purely a local rename. C# callers that pass the argument by position are unaffected. Any caller using a named argument (Date:) would break, so I'll search the project for that. I'm leaving the loop bounds and conditions exactly as they are. No new test is needed beyond confirming that everything compiles and that the generated meshes stay identical for the same input grid.